Exporting Mac OLM archives goes wrong in several everyday cases, and the tests should hold them. Archives from streaming zip writers, which follow each entry with a data descriptor, and archives whose entry data happens to contain a local header signature must both read correctly. A contact's business country must reach the PST. A later run into a folder that already holds book(1) to book(99) must write book(100), not overwrite one. An archive that another program has open read-only must still export. One that is locked must fail the export rather than report success.

The test class builds its own stored zip in WriteOlm. It writes every entry with general purpose flags of 0 and no data descriptor, so the OLM reader is only ever tested on the tidiest layout. Real archives from a streaming writer set bit 3 and put a descriptor (signature 0x08074b50, CRC, two sizes) after each entry's data. I want WriteOlm to produce that layout on request. A field on the test class is simplest, because the builder is already variadic over name and text pairs. When it is set, the writer puts 8 into the flags of both the local and central records and writes the descriptor after the data. The central directory offsets still come from the stream position, so they stay right.

The second reader risk is that it may find entries by scanning for the next local header signature. If it does, an entry whose bytes happen to contain "PK\u0003\u0004" splits in the wrong place. Feeding a small first entry with that signature inside its data, ahead of Contacts.xml and Groups.xml, pins down that the reader takes each entry's length from its header. The PST test then only passes if the contacts and groups are still found after it. I put the descriptors on the vCard test so the two layouts get separate coverage and a failure points at one cause.

Ann's business country goes into her contact as Peru. The field copier probably sets BusinessAddressState and BusinessAddressStreet but skips BusinessAddressCountry, so the test asserts that the PST item's BusinessAddressCountry is "Peru". The copier needs a line that carries the country across, next to the state.

For numbered stores, the folder naming loop has an upper bound of 100 and comments that it reuses "Name(99)" once all 99 are taken. The store file naming probably has the same cap, which would quietly overwrite an earlier run's output. Both want an unbounded search for the first free name. The renamed test keeps the book(1) check, then fills book(2) to book(99) with a marker text. It expects the next run to write book(100) and leave book(99) reading "kept".

Locking is two cases. First, another handle holds the archive with FileAccess.Read and FileShare.Read. A CSV export must still succeed, so the reader must open the file for reading only and let others read too. The test checks that the CSV has 3 rows. Second, a handle holds the file ReadWrite with FileShare.None, and the PST export must throw an IOException. Today convertOlmToPst and createRDOSession log the error and swallow it, and the background worker does the same, so a failed run still reports "Migration Completed". Each of these needs to rethrow after logging. FinalMethod then has to cope with a session whose store was never opened, so it saves m_objDestPstStore only when it is not null. Without that, the cleanup could fail while the real error goes up.

I use Assert.ThrowsAny<IOException> rather than Throws, because the exact subtype the runtime raises for a sharing violation may vary. The store naming code and the archive opening code still need a look to confirm they behave as I expect. These tests are written to fail until they do.